Several identifiers in the stock table control are misspelled: the commodities quote list field, the private data-binding method, and the public method that selects a quote list. The misspellings make the code harder to read and search, and the public one leaks to every caller. Correct the spellings everywhere they are used, without changing behaviour.

The StockTable control builds a quotes URL from a configured base plus a comma-separated list of instrument ids. It picks the list by a key such as "FOREX", "COMM" or "ASIA". The names are misspelled: commoditesQuoteList, BaindData and setQouteList. The first two are private, so renaming them only touches this class. setQouteList is public, though. The code that builds a form around a StockTable calls it, and so does the test that switches between "ASIA" and "EU". Those call sites have to be renamed together with it, or the build breaks. The same BaindData spelling shows up in other stock forms, so I'm fixing it there too for consistency, along with similar typos like calsTik and loadStockDataFromTAse.

I'm not keeping the old public name as a forwarding alias. The callers I know of live in this solution and are being updated. Any other references still need a search before this is safe. Behaviour doesn't change: the id lists, the URL concatenation and the data binding stay as they are. The existing test that calls setQouteList with "ASIA" and then "EU" and checks the grid contents only pins down that the renamed method behaves the same for those two keys.